The game's tuning data has been rebalanced, and several boost and unlock tests still expect the old values, so they no longer describe how the game behaves. The level 10 unlock now needs four stars instead of three. The level-zero drop totals and the bonus from boost 11 are higher. Item 13 is much cheaper. The combined-boosts playthrough also needs more tile taps to finish. The tests should match the new balance so the suite passes again, and they should keep pinning the exact numbers so any later unintended tuning change is still caught.

These tests drive the game through scripted taps and then check what appears on screen. Today they expect the unlock text "GET 3 STARS ON LEVEL 10 TO UNLOCK THIS". They expect a level-zero drop total of "20" for boosts 4, 5 and 6, and "30 ([73a149]+10[ffffff])" for boost 11. The purchase test says item 13 costs 2500: it taps the buy button three times and expects two bought and 1000 coins left. The combined-boosts run taps 70 tiles. None of these values hold after the rebalance. The unlock needs 4 stars, the totals become 36 and 54 with a +18 bonus, and item 13 costs 1000.

I want to keep the expectations as literal values rather than reading them from the tuning data. Tests that recompute their expectations from the same config would pass on any tuning change, and that would defeat the point of catching accidental balance edits. So I'll write the new numbers in directly and update the explanatory comment next to the purchase assertions.

The purchase test needs the most care. After buying two of item 6 the player has 6000 coins, and item 6 evidently costs 2000. At 1000 per item 13, six purchases succeed and the seventh has to be refused at exactly 0 coins. That is a useful boundary to keep, because it checks that a purchase is refused once the balance is gone and that the balance never goes negative. Seven taps are needed. Writing seven literal "tap ResolveClickBuy;" steps is noisy, so I'll build that part of the script by repeating the step seven times. That depends on System.Linq being imported in this file, which I still need to check.

The owned count for item 13 then becomes 6 in three places: the shop view, the count13 label on the boost panel, and the saved state read back in the second run. The second run confirms that only the item in use is charged when the level starts. Item 6 drops from 2 to 1 while item 13 stays at 6, because the three toggle taps leave only item 6 in use. The currency check after the item 6 purchases stays at 6000, and the starting 10000 is unchanged.

In the drop test only the expected total strings change. The firstSpawn positions stay at 2, 3, 4 and 1, which suggests the rebalance changes how many drops happen but not where the first one appears. For boost 11, the combined base of 36 plus the +18 bonus gives 54. I'll keep the colour markup exactly as the label renders it.

For the combined-boosts comparison, 70 taps probably no longer clear enough of the level under the new balance to show the difference between the plain run and the boosted run. I'll raise the tap count to 100 for both runs, since they share the same play script. After updating, the tests should pin down the new star requirement text, the exact drop totals and bonus, and the purchase boundary at zero coins.